The timer power-on and power-off handlers in the UI code are hard to read and easy to misread. The power-off handler stores the CMD_SET_PFP command in a variable named after the power-on command, and the mode-command variable in both handlers has an opaque name. There are also needless fully qualified calls, a redundant string conversion and a stray indent. I want both handlers tidied so names match what they hold and the two read consistently. The bytes sent to the device and the order they are sent in must not change.

Each handler does the same thing. It finds the mode command for the selected timer title in ComboxListHelper, formats the hour and minute as two-digit uppercase hex, fills the HH and MM placeholders in a command template, and then sends the mode command through CMDIO.SetKey followed by the time command through CMDIO.SetKeyByButton. Power-on uses TimerPowerOnModles and CMD_SET_PNP. Power-off uses TimerPowerOffModles and CMD_SET_PFP.

The problem is naming, not behaviour. The mode command sits in a variable called SetPWRH, which says nothing about what it holds. Worse, the power-off branch puts the CMD_SET_PFP template into a variable called CMDSetPNP, so anyone reading it would think the power-off path sends the power-on command. There is also noise. Convert is called as System.Convert, M.ToString() is called on something that is already a string, and one assignment has an extra leading space.

I'll rename the mode-command variable to timerModeCmd in both handlers, since it is the command tied to the chosen timer mode. In the power-off handler I'll rename the template variable to CMDSetPFP so it matches the template name it is looked up by. I'm keeping the existing CMDSetPNP/CMDSetPFP style rather than inventing a new scheme, so the name maps straight onto the template key. I considered pulling the shared hex-padding and placeholder logic into a helper, but that changes structure as well as names, and I want this to be a pure readability pass that is easy to review.

Dropping the System. prefix only compiles to the same thing if System is imported in the file and nothing else in scope is called Convert. That is probably true, but I still need to check the using directives and the class members before I rely on it. Removing M.ToString() changes nothing, because M is already a string. The renames are local to each else block, so no other code should depend on them. Even so, I'll search for SetPWRH in case a similar handler elsewhere in the file should be renamed too for consistency.

A test, or a quick manual check with a mock CMDIO, should pin the exact output and show it is the same before and after the change. Hour and minute values should come out padded, for example 9 as "09", 14 as "0E" and 23 as "17". The mode command must still be sent before the time command in both handlers. The power-off path must still use the CMD_SET_PFP template and the power-on path CMD_SET_PNP, which is exactly the mix-up the old naming invited.